Saving an item category, unit, state or warehouse from its master screen does not write the row correctly. These saves use the same statements that company creation uses, but they pass their values in a different order and count. The result is a failed save or values landing in the wrong columns. Saves from the master screens should match the statement layout that company creation already uses. Editing a unit or warehouse must keep the stored values of columns the screen never sends, such as default flag, print name, licences, udfs and image.

The four saves have two shapes today. SaveUpdate_ItemCategory, SaveUpdate_ItemUnit and SaveUpdate_State go through SaveSingleLineMaster, which validates the master, checks for a duplicate name, and queues the given SetQuerySubType with the common head followed by whatever extras the caller passes. SaveUpdate_Warehouse builds MasterHeadParams, appends the address, then type, party_id and predefined. The doc comments describe the layouts these callers assume: "head, image_data", "head, full_name, uqc, decimal_digit", "head, country_code", and head plus address plus type/party/predefined.

The statements behind SaveItemCategory, SaveItemUnit, SaveStateMaster and SaveWarehouse follow company creation's layout. Category wants head, description, image. Unit is SaveUnitType's layout, which puts is_default where the head has inactive and then print_name, decimal_digit, uqc_description and uqc. State puts name and country_code ahead of enterprise_id. Warehouse has many columns that the screen's object never carries. The parameters are positional, so the current lists do not line up with these statements. I will not change the statements. Company creation depends on them, and altering them would break that path. The master saves have to adapt to them instead.

For the category, adding master.description before the image parameter is enough, so it can stay on SaveSingleLineMaster. Unit and state need their own parameter order, so I am pulling the null check, the code_config default, DataValidationMaster and IsDuplicateMasterName out into CheckSingleLineMaster. The checks stay identical, and those callers can then build their own SetDataInfo. SaveSingleLineMaster calls the same helper, so its behaviour is unchanged. For state, I reorder the MasterHeadParams entries (id, updated_at, name, country, enterprise, company, master_type, code, code_no, inactive). For unit, I replace head slot 8 with is_default and append the description as print name, sequence as decimal_digit, the UQC description and the UQC. The UQC description is looked up through GSPIntegrationService.GetDefaultItemUnits(true). An unknown or blank misc1 yields an empty description, and a null misc1 is trimmed to "". The unit statement has no inactive column, so a follow-up update writes it. The warehouse statement has no type, party_id or predefined, so those get the same treatment.

The columns the object lacks need care on edit. Writing defaults over them would wipe a warehouse's image, licences or udfs, or a unit's is_default, on every save. I will read them first with a small StoredMasterRow query by company_id and id. A missing row means a new master and gets defaults: a new unit is not default, and a new warehouse takes its name as print name, is not default, allows negative stock, and has an empty branch and no image, matching how the company's first warehouse is created. A read error aborts the save with an Error return. A null warehouse address becomes an empty ABAddressInfo.

The follow-up updates run in the same lstSetData batch and match by company_id and id, so they apply within the same SetData call as the main row. The unit path still rejects bad decimal digits before anything else. The state path keeps its blank-country check. Nothing else appears to need changing, though I should confirm that MasterHeadParams' index order is what I am relying on: id, updated_at, enterprise, company, name, master_type, code, code_no, inactive.

Tests should save a new category, unit, state and warehouse from the master path and read the rows back, checking that every column holds the intended value. They should then edit a unit whose is_default is set and a warehouse with an image, udfs and licences, and confirm those survive. Inactive on units, and type/party_id/predefined on warehouses, should be written. A new warehouse should get print_name equal to its name and allow_negative_stock true.